After a calendar format version change, the background sync wipes and rebuilds appointments. If the appointment table is already empty, the new version never gets recorded, and it is not kept across restarts either. The wipe should then count as done, with the version remembered persistently.

Today the version bump depends entirely on `AppointDataLayer.DeleteAllRecords()` returning true. When the table holds no appointments, that call probably reports false because nothing was deleted. `CalendarVersion` then stays stale, and every run tries the wipe again. Even on success, the code only sets `BaseSystemData.DeviceData.CalendarVersion` in memory. Nothing persists it, so after a restart the old version probably comes back and a needless full wipe follows.

I want to keep the rule that a failed wipe is retried. So rather than bumping the version unconditionally, I accept either a successful delete or an empty table afterwards, checked with `GetFirstRecord() == null`. Thanks to short-circuiting, that check only runs when the delete reports failure. I also call `BaseSystemData.SystemLayer.SetDeviceData()` right after assigning the version, inside the existing try. If saving throws, the catch swallows it, but the version has already been assigned in memory, so later runs in the same process do not repeat the wipe, which is acceptable.

Tests should cover three cases. An empty table must still advance and store the version. A delete that leaves rows behind must leave the version unchanged. The stored version must survive reloading device data.